The feed-editing form's helpers that gather text box values and estimate a feed's RUP, DE and NDF digestibility give their locals names that contradict what the boxes hold. Box 14, crude protein, is called fd_RUP_pct in one helper and FE in another, and box 24, RUP, is called iu_gpL_b and ADICP. This makes the estimation calls very hard to check against the nutrient layout and invites wrong edits. I want each local to carry the nutrient name of the box it reads, without changing any computed value, default or argument order.

There are three helpers with the same problem. The RUP helper reads boxes 14, 18, 19, 20, 23, 24 and 25 and passes them to CPackage.Esimate_Feed_RUP. Box 25 goes last, after box 24, and the existing comment already warns about that. The DE helper reads about fifteen boxes and hands them, together with 100 minus box 24, to CPackage.Esimate_Feed_DE. The NDF-digestibility helper reads box 12. If that is zero, it substitutes 48.3 for "Forage" or 65 for "Concentrate".

The values and their positions look right. The names are wrong. In the DE helper, box 9 is called MFE, yet it is returned as the fallback DE when no category can be read. Box 12 is called CP, box 14 is FE, and box 24 is ADICP, with "RUP" being 100 minus it. Both names for box 39, NonFA and NDFIP, are the ones the "Young Calf" branch forces to 81, which makes them fat digestibilities. Anyone checking these calls against the nutrient layout has to translate every argument first. I want the names to match the boxes: fd_CP, fd_NPN, fd_KdRUP and fd_RUP in the RUP helper; Ash, CP, DE, Fat, dRUP, FatDigest, FatDig, Lig, NDF, IVNDFD, RUP, RDP, Starch, StarchDig and TFA in the DE helper; and fd_dNDF48_NDF for box 12.

I am only renaming. I am not reordering arguments, changing box indices or adding named parameters to the calls. Reordering would change behaviour unless the CPackage signatures changed too. Reading the box values into a typed record would be a bigger redesign than this needs. Keeping every index and argument position as it is means the renamed code is exactly as correct as the old code. The existing comments need matching updates: the RUP comment should name fd_NPN and fd_RUP. The category-failure comment already says DE, and the return line should now say `return DE`.

Some oddities stay as they are, and I should not hide them while renaming. Box 39 is read twice, into FatDigest and FatDig, and box 40 is read twice, into Fat and TFA. That may be intended or may be a mistake. It needs a separate look against the estimator's expectations. With clear names it is at least visible. The "Young Calf" override must still assign 81 to both box-39 variables. The category-failure path must still return box 9 before the Type is read or the estimator runs. The 100-minus derivation now reads RDP = 100 - RUP, which is consistent with its comment that 35 gives 65. Every renamed local must still be passed in the same slot it held before. I will check each position by hand, since the compiler cannot catch a swap between two doubles.

The callers probably do not need changes, because only local names inside these methods change. Related renames are going on elsewhere in the same effort, such as the ration-swap locals and the ration totals, which compute cost rather than NDF. Those are independent of these helpers.

A test should fix a set of box values and confirm that the RUP, DE and NDF-digestibility results equal what the current code returns. It should cover the "Young Calf" animal type, forcing both fat digestibilities to 81. It should cover a category that cannot be read, which returns box 9 unchanged. It should cover a zero box 12 with Type "Forage", "Concentrate" and any other text, giving 48.3, 65 and 0 respectively.